The cTrader client rate-limits its requests with its own throttle class, which duplicates the sliding-window throttle that other code already shares. It should use the shared throttle, so one implementation has to be maintained and tested and the two cannot drift apart in behaviour.

Today `CtraderApiClient` builds two `CtraderThrottle` instances on the injected `TimeProvider`: one allowing 45 general requests per second and one allowing 4 historical requests per second. It passes both into `CtraderConnection`. `RequestThrottle` in the contracts helpers already does the same job: a sliding window where callers wait for a free slot instead of failing. Its constructor takes the limit, window, clock, logger and label in the same order. So I can swap the type on the fields and on the connection's constructor parameters and keep the arguments as they are. Rewriting the cTrader copy to match would leave two classes to keep in sync.

The connection file needs a using for the helpers namespace. The cTrader throttle type is then probably unused and can be deleted, but its callers and tests still need a check. A test should drive a fake clock and pin four things. The two budgets stay independent. The 46th general request waits until the oldest leaves the window. A slot frees exactly one window after it was used, since the comparison is `>=`. Cancellation ends a wait.